After ClearServices and a fresh GetService, a monitoring loop from the earlier session can keep running. It sees the new, uncancelled token source and so acts as a second heartbeat and recovery loop. When that stale loop finally exits, it can also wipe a main service that was registered after the clear. A loop that is waiting also does not notice the cancellation until its wait ends. Each monitoring loop should stop for good once its own session is cleared, and should do so promptly. Clearing must never disturb a newer session's state.

Right now RunConnectionMonitoring and RunConnectionRecovering both decide whether to keep going through IsTokenCancelledOrNull. That property reads the _connectionMonitoringCancellationTokenSource field on every check. ClearServices cancels the source and then sets the field to null, and the next GetService or the initialisation path creates a new source with `??=`. So the loop's notion of "my cancellation" is whatever source the field holds at that moment, not the source it was started with. If a loop is sitting in its wait while ClearServices runs and a new session starts, it wakes, sees a live token, and carries on beside the new session's loop. On exit, RunConnectionMonitoring also sets _mainService to null, and that can land after the new session has registered its main service.

The root cause is that the loops depend on shared mutable state, when they should each own the token they were started with. I will make the initialisation read the token once into a local. That same captured token goes both to MonitoredTask.ExecuteTask and into a lambda that calls RunConnectionMonitoring(cancellationToken). RunConnectionMonitoring then hands it to RunConnectionRecovering, and every loop condition and post-wait check tests cancellationToken.IsCancellationRequested. A token stays cancelled once cancelled, so an old loop cannot revive, whatever later happens to the field. I could keep the property and also compare source identity, but passing the token is simpler and matches how ExecuteTask already receives it. With that done, IsTokenCancelledOrNull has no users and goes away, and the summary comment moves onto the field itself with the wording changed to "the token they were started with".

Resetting _mainService has to move out of the loop's exit path. A loop that ends late must not touch state that may already belong to the next session. ClearServices is the right owner of that reset. It disposes the generated proxies, which include the main service proxy, and it does so under the _generatedProxies lock. Nulling _mainService there, right after clearing the list and the token source, keeps "a main service can be registered again after ClearServices" true on a deterministic schedule instead of whenever the loop happens to finish.

For promptness, ClearServices should wake a loop that is waiting. OnServiceProxyStatusChanged probably pulses whatever the heartbeat and recovery waits block on, since the recovery summary says it retries "sooner on a pulse". Calling it right after Cancel means the woken loop re-checks its now cancelled token and leaves at once. I still need to check that OnServiceProxyStatusChanged does not take a lock that could conflict with _generatedProxies, because it will now run inside that lock.

A few edge cases matter. Recovery ending because of cancellation must not set ConnectionStatus to Connected, and the existing guard keeps that, now against the captured token. InformServicesConnectionHasBeenRecovered still runs after a cancelled recovery, and I am leaving that as it is. If ClearServices runs before initialisation ever created a source, Cancel is skipped by the null-conditional and the pulse is harmless. GetService sharing the source with the heartbeat is unchanged.

Tests should cover these cases. After ClearServices followed by a new GetService and initialisation, only one monitoring loop is active and the old loop terminates. A main service registered after the clear survives the old loop's exit. A loop blocked in its wait exits promptly on ClearServices instead of after the full interval. Recovery that is cancelled partway does not report Connected.